Some variable names in the socket receive loop and the device setup code are misleading. The received text is held in a variable named for an end-of-transmission marker, and the capture timeout setting is named after a text box. Readers misjudge what these values mean, so the names should say what the values actually hold, with no change in behaviour.

In the receive loop, each read is decoded into strEOT. That string is then logged with logstocsv, passed to Logs.AddLog and handed to AddMsg, whatever it contains. The name implies an EOT marker or check, but the value is simply the whole received chunk. It should be called message. Likewise, the static field TimeoutTextBox is set to "0" during device setup next to ReductionLevel. No text box is involved, since it is a stored timeout string, so CaptureTimeout describes it better. The field is declared in another file, so I rename the declaration there too, then check the whole project for any other references to it.

This is a pure rename. I am deliberately leaving the per-read framing alone: a request split across reads still arrives at AddMsg in pieces. Changing that is a separate behavioural fix. The same clean-up renames heightDiv2, e, sleeps and WebBarcodeServer in the related files. No test should observe a difference. A build plus the existing receive and device-init paths behaving as before is the check.